The quality-gates item in the GUI reads its fail, warn and pass counts from a standalone DashboardGates. That gates data now belongs with the rest of the dashboard data. The counts should come from that shared source so the badges match what the dashboard shows.

Right now UpdateItemCounts for gatesResultsItem builds three tuples from DashboardGates.FailGates.Count, WarnGates.Count and PassGates.Count. Each count is paired with a background brush (OrangeRed, ColorsManager.LightPink2, DarkSeaGreen) and a foreground brush. The item is labelled with Localization.Loc("QualityGates"). The problem is where the data comes from. The gates collection probably moves under DashboardData, so reading the old top-level DashboardGates either won't compile or gives stale counts that differ from the dashboard.

The smallest fix is to point the three counts at DashboardData.DashboardGates and leave the brushes, order and label untouched. I'd rather not keep a local alias or a forwarding property for DashboardGates. That would hide the move and could leave two sources that drift apart. Every other reference to the old DashboardGates in the project still needs a look. So does the place that fills DashboardData, to check it sets DashboardGates before this runs. A test should fill DashboardData.DashboardGates with known fail, warn and pass lists and check that the item shows those counts in that order with the expected colours.